Some local names in the ranching keeper's job logic say the opposite of what they hold, or point somewhere else. The flag recorded just before an animal is released into the pasture is called "tame" but is true when the animal is still wild. Loose honey near a hive is called a "swarm", and the armory check read from the chests sounds like an order to send items to the armoury. Anyone changing taming, honey pickup or storing can easily misread this code. The wanted outcome is names that match their meaning, with behaviour exactly as it is now.

The worst name is in the fetch delivery step. There I set `tame = !ward.IsTamed()`, release the animal with `AnimalLead.ReleaseInPen`, record the delivery, and add the animal to `AnimalLead.Taming` only if `tame` is true. The log then prints "taming" or "back" from the same flag. So `tame` is true exactly when the animal is not tamed. The code is right, but the name says the reverse. Someone tidying this could flip the test and stop strays from being sorted correctly. I want `wasWild`. "Was" marks it as a snapshot taken before the release, and "wild" matches the notice text, which already says "brought a wild … into the pasture."

The snapshot timing matters and has to stay. The flag is read before `ReleaseInPen` and `Fetches.Delivered`, which could probably change the animal's state. I keep the assignment where it is and only rename it. Both uses, the `Taming.Add` guard and the interpolated log message, must be renamed together. The string literals "taming" and "back" stay the same.

In the honey branch, `swarm` holds the first `ItemDrop` that meets all of these: no parent, its prefab name equals the hive's honey item name, not avoided, not claimed by another keeper, and less than 3.5 m from the hive. That is loose honey on the ground, not bees. A reader who sees "swarm" next to beehive code will think of bees. `looseHoney` matches the comment above it. The method already has a local `honey` (the prefab name string) and calls a `Honey(h)` helper, so I avoid plain `honey`. I also need to check that `looseHoney` does not clash with any other local in the enclosing scope. The pickup call `Begin(Step.Pick, …)` and its "picking up honey" label stay as they are.

In the stowing step, `toArmoury` holds the result of `ChestAccess.AnyArmory(chests)`. That is probably a yes/no about whether any armory chest exists among the chests, not an instruction to route the current item there. It is passed unchanged to both `TenderJob.BestChestFor` and `TenderJob.NoRoomFor`. The name `anyArmory` mirrors the call that produces it and reads correctly at both call sites. It also drops the spelling mix between "Armoury" and the method's "Armory". I don't rename anything in `ChestAccess` or `TenderJob`, so their behaviour and signatures are untouched.

I'm doing the same kind of cleanup in the lead-and-gate code. Opaque gate endpoints become `gateIn`/`gateOut`, and `aKeeper`/`bKeeper` become `aVillager`/`bVillager`, because they are really set from `VillagerBody.Of(...)`. The aim across both files is that names describe values, with no change to any condition or constant. I considered rewriting the wild check inline at its two uses instead of keeping a variable. That would lose the pre-release snapshot, so a better-named local is the right tool.

Since nothing should change at runtime, tests should pin down the current behaviour so that any accidental inversion shows up. Delivering an untamed animal should add it to `AnimalLead.Taming` and log "taming". Returning an already tamed stray should not add it and should log "back". For honey, a drop within 3.5 m of a hive should be picked up before the hive is emptied, and one at or beyond 3.5 m should not. For storing, a test should check that the same armory flag reaches `BestChestFor` and `NoRoomFor`, so the chosen chest and the "no room" problem stay the same.